The shared helper that parses a config string into an int array always throws away whatever array the config field already holds. Weapon and weapon-buff configs should let it see and work with that existing array, for example when data is parsed again.

Today RoleWeaponConfig.ParseData passes levelCDs, oneKeyEvoPrices and expOfLevels to ConfigAnalyse.StrToIntArry as out arguments. WeaponBuffConfig does the same with expOfLevels and damages. An out parameter lets the helper write the array but never read what was there first, so it has to build a new one each time. I am changing the helper to take the array by ref, which lets it look at the current field value and probably reuse or keep it. I am not returning the array the way ChangeStringToItems returns upgradePrices, because a return value would hide the existing field from the helper in the same way.

Every caller of StrToIntArry has to switch to ref, or it will not compile. That covers these two configs, and any other config classes still need a check. Class fields count as definitely assigned, so passing them by ref is fine even when they are still null. The helper must therefore handle a null array. Tests should cover three cases: a first parse into a null field, a second parse into a field that is already filled, and an empty or malformed string. Each should leave the expected values in levelCDs and the other fields.